Test names across the suite start with job-number prefixes such as J7_, J8_, J9_ and J17_. The numbers point to a job list that a reader of the tests doesn't have, so they add noise and will go stale as the tests change. The tests should be named only for the behaviour they check. Any wording that still refers to "the jobs" should instead describe the rounds, balls, store and menu that the tests cover.

In the round tests, each [Fact] method name opens with a job tag. Arcade scoring and the cleared-board level step carry J7_. The time round carries J8_ and the strategy moves carry J9_. The combo and four-of-a-colour tests carry J17_. The rest of each name already says what is checked, for example BallsTakenOnTheWayMakeACombo_WrongMoveEndsIt. The tag groups tests under a numbering that lives outside the code. I'll drop the prefix and keep the descriptive remainder word for word, so meaning and test discovery stay the same. I'm not inventing new names because the existing ones already read well. Moving the grouping into test classes is unnecessary, since RoundTests already collects these.

The same cleanup has to happen everywhere else the convention appears. MenuTests goes from J1_ to J6_, BallTests from J10_ to J16_, and EndTests from J18_ to J24_. The RuleTests summary comment that mentions "the jobs" should instead say what the rules underpin. One risk is that stripping the prefix could leave two methods in one class with the same name. The J17_ pair and the J10_ pair both differ after the prefix, and I'll check the other classes the same way. Anything that filters tests by name, such as scripts or CI, should be searched for J-number patterns. The bodies don't change, so the existing assertions stay as they are and no new test is needed.